When an atendimento is invoiced and one of its payments is a voucher (vale), finalizing it does not consume the voucher's balance. Today only cash is routed to the open register and credit is drawn from the client balance. Every other payment type goes through the generic path. A voucher payment should instead be charged against the balance of the specific voucher it names, under the company's configured voucher-sale cost centre. That keeps voucher balances and the financial records correct.

When the sale is finalized, the code loads each AtendimentoFaturamento through a projection of selected fields, including Tipo, ValorFatura, ValorPago and ContaBancaria.Id. It then branches on Tipo. Dinheiro uses the cost centre of the payment form and posts to the open register. The credit branch builds AtendimentoFaturamentoArgs with the company's credit cost centre and the client. Everything else falls into the else branch, which per the comment is the installment path. A Vale payment therefore gets installment-style handling. Nothing reduces the balance of the voucher that was presented.

I'm adding a Vale branch that mirrors the credit one. It gets its cost centre from PreferenciaEmpresaAtendimentoBusiness.GetCentroCustoVendaVale and calls VendaBusiness.GerarFinanceiroVale with the same args as the credit branch (empresa, usuario, faturamento, register opening, origin type, venda, operacao, cliente). It also passes the ValeControle the faturamento references. The projection doesn't load ValeControle yet, so I have to add it there, or the value arrives null. I'll reuse the args type rather than invent a new one, so the args need a ValeControle member. GerarFinanceiroVale and GetCentroCustoVendaVale need checking, or adding, on the business side. I'm also updating the comment so it states that vouchers, like cash and credit, need no installments.

A few edge cases need a decision. The faturamento may have no voucher attached. The voucher's balance may be smaller than ValorPago. The company may have no voucher cost centre configured. Whatever the business method does in those cases is probably where the checks belong. A test should finalize an atendimento with a Vale payment. It should assert that no installments are generated, that the named voucher's balance drops by the paid amount, and that the entry uses the voucher cost centre.